In the SB_2 collection path, bars that are split into hook bars and written during the collection are not taken off the hardware count, so the same bars are counted again. Plate rows also get the wrong bar count. Totals should count each bar once.

In the SB_2 branch, setShukinDataSb takes ihon_len by ref. After it splits hook bars and writes them itself, it may set ihon_len to zero. The caller then sees zero, skips the block that subtracts ihon_len from uCK.iHon and probably from other running totals, and those bars stay in the remaining count. So they are counted twice, not once. I will save the requested count in a local before the call and put it back afterwards, so every written bar is always deducted. I have to check that nothing else inside setShukinDataSb already takes those bars off. If it does, this would deduct them twice. A test should split bars into hooks and check that uCK.iHon falls by the full requested count.

The plate row call passes iTekinhon as the height. I think the plate data should use the plan's own count, uKeian.TEKIN_HON. iTekinhon is probably a working value that has already been changed by this point. The comment says setCalTetsuPlateData doubles the value when both sides use plates, so whatever I pass must be the base count. A test should cover plates on one side and on both sides.